Across the client's request factories, the create methods put each new request into a local variable and then return that variable on the next line. The ceremony adds noise without adding meaning. Each factory method should return its request directly, and behaviour should stay exactly the same.

In this settings factory, the method that builds the auth request and CreateGetServiceRequest both construct a request from BaseUri, store it in a local variable called request, and return it after a blank line. The same shape shows up in the coordinate system, group and component factories, sometimes with an explicit type and sometimes with var. Nothing happens to the object between construction and return, so the local holds no value. I'll return the constructor call directly and keep the arguments and the explanatory comments as they are.

Method signatures and return types stay untouched, and every call still yields a fresh instance. The null guards in the component update methods still return null before anything is constructed. I won't add or move any validation, because this is a style cleanup only. The existing factory tests should still pass without edits. At most, a test could check that each method returns a non-null request of the declared type built on BaseUri.